In the Load Builder wizard, with the Nearest Node method, the user can pick a billing meter layer and then leave its load field empty. Pressing Next in that state must not move on to the calculation summary. The wizard should stay on the input data page and show the message "Select a load field of the billing meter layer." so the user knows what is missing. Nothing checks this today, so a later change could let the wizard advance with an incomplete meter setup and fail further on. The behaviour should be locked in by an automated UI test.

The existing tests in this class drive a real Wizard on screen: they build a LoadBuilderModel, an InputDataContext over its data set and layers, and a LoadBuilderManagerListViewModel, then add pages and call wizard.Next(). Nothing yet covers the Nearest Node input page when a billing meter layer is set but no load field is chosen. The page is probably meant to validate that case and refuse to advance. Since no production code changes alongside this, the job is to pin that expectation with a test rather than add new validation. If the test fails, that points to a real gap in the page's validation, which I would then have to look at.

I build the test around the full wizard, not the page model alone, because the visible result is what matters: the active page index and the label text the user reads. The wizard gets three pages: the methods page, the input data page, and the calculation summary page. Without that last page there is nowhere to advance to, and a check that the wizard stays on page 1 would prove nothing. I set ActiveLoadBuilderMethodForNewRuns to NearestNode, select the second item in the first visible ListView after DoEvents so the method choice registers, and call Next to reach the input page. From the page's WizardPageControlModel I cast to NearestNodeWizardPageControlModel to reach the NearestNodeModel.

The inputs must be valid in every respect except the load field. That way the test cannot pass because some other rule stops the wizard. So I set a real junction layer and NodeIDField "ElementID", create a meter file with lb.Meters, and set both BillingMeterLayer and a LocalFileProxy for it. I then set UsageField to an empty string explicitly. That matches what the page's layer browser does when a new meter layer is picked, and a comment will say so, since a reader might otherwise think the step is redundant. The demand domain element type IDs for junctions and pipes, and formatters for flow and the unitless number, are also needed. Without them the context or the page would probably fail for reasons that have nothing to do with this check.

The assertions are that ActivePageIndex is still 1 after the second Next, and that some Label in the wizard's controls has exactly the text "Select a load field of the billing meter layer." I match the whole string so that a change to the message shows up. The wizard is closed at the end, and the model is disposed by its using block, as in the neighbouring tests.